There is no test for inventory adjustments when the company preference to allow negative inventory is on. An adjustment that puts units into stock should save cleanly in that setting, with no validation warning coming back. Without a test pinning this down, a change to how the negative-inventory preference feeds into adjustment validation could start raising spurious warnings on ordinary stock-in adjustments and nothing would catch it.

The existing adjustment tests in this class cover saving an adjustment and refusing one for an item not kept in stock. None of them touches the AllowNegativeInventory preference. I want a test that turns that preference on, builds an adjustment that adds stock, saves it, and checks both that it gets an Id and that the results collection is empty. To set the preference I fetch it through ICompanyPreferencesService. GetPreferences probably returns an interface without a setter, so I cast to the concrete CompanyPreferences, flip AllowNegativeInventory, and write it back with SetPreferences. That means importing the Services.Core and BusinessLayer.Entities namespaces.

For the adjustment I follow the pattern of the neighbouring tests: make a fresh inventoried item with NewInventoriedItem under a code that doesn't clash with the other tests, and get a line from the service through dynamic. The line uses the default location from ILocationService, 3 units at 2.00, amount 6, and a cost-of-sales account. The units are positive, so stock goes up and can never go negative. Any warning would therefore be spurious, which is exactly what the test must rule out. The assertion has to be Assert.Empty on results, not just a successful insert, because warnings can still come back alongside a saved item.